In our Excel-reading helper, the methods that read the workbook's list of sheets open an OleDb connection, fetch the schema table, and then close the connection. If fetching the schema throws, for example because the file is corrupt or the provider fails, the close is skipped. The connection then stays open and probably keeps a lock on the workbook. All three places that read sheet names should release the connection on every path, whether the schema read succeeds or fails.

In three methods, the code creates an OleDbConnection from this.strConn, opens it, calls GetOleDbSchemaTable with OleDbSchemaGuid.Tables and the "TABLE" restriction, and then calls oldcon.Close() on the next line. Nothing guards that call. Any exception from GetOleDbSchemaTable leaves the method with the connection still open. With a file-based provider like Excel, that probably leaves the file held until the object is finalized. The three copies are almost identical. One has an extra blank line before the close, and they differ in what they do with the table afterward: checking Rows.Count against sheetIndex + 1, building a SQL string with an adapter, or adding sheetName[2] to arrSheetName.

The smallest fix is to declare sheetNames before a try block, assign it inside the try, and close in a finally. A using block would also work and would dispose the connection, not just close it. But sheetNames has to be used after the connection is gone, so it would still need declaring outside. The second method also creates its own OleDbDataAdapter afterward, so I'd rather not change the connection's lifetime any more than needed. Open() stays outside the try. If it throws, there is nothing opened to close, so behaviour there is unchanged. A failed schema read still throws the same exception to the caller. The only change is that Close now runs first. The logic after the read is untouched.

A test should point the helper at a file that makes the schema read fail and check that the connection ends up closed, or that the file can be reopened or deleted afterward. It should also confirm that the normal sheet listing and sheet-index lookup still return the same results.